The message-parsing code reads fields through a running-position object named `basepage`. The name says nothing about what the object is: the read position within the buffer. The same unclear naming shows up elsewhere. The image-message body reader, the offline-message reader and the request body builder all use it, and there are a few other vague locals such as `timList` and `bodyl`. Anyone tracing the wire layout has to work out what each name means first. I want these readers and writers to use names that say plainly what each variable holds. The bytes read and written must not change at all.

`readBody` creates one `OffSet(0)` and passes that same instance to every `NetBits` getter in turn. These are `getInt` for `Cmd` and `Seq`, `getString` for the 32-byte `ConversationId`, `getByte` for `Type`, and so on through `Model` at the end. Each call picks up where the last one stopped, so the object is clearly a cursor into `data`. The variable is still called `basepage`. That suggests a fixed base or a page number, which is the opposite of what it does. With a nested recipient loop and two bounds checks in between, the misleading name makes the layout harder to follow than it needs to be.

The fix is a plain rename to `offset`. That matches what it is and the `OffSet` type it holds. I'm keeping the object and every call the same. I could wrap the sequential reads in a small reader class that owns the buffer and the position. The code already leans that way, since every call repeats `data` and the cursor. But that would touch `NetBits` and every caller, and it would turn a naming cleanup into a design change. The rename keeps the review trivial and leaves behavior untouched.

The same pattern shows up in related places, so I'll do them together. The offline-message reader has an identical `basepage` cursor. The request builder uses `basepage` when writing, and it also has a length local `bodyl`, which becomes `bodyLength`. While I'm there I'll drop the redundant `(int)` cast on an expression that is already an int. The static-group parser calls each parsed entry `timList` even though it is one item and not a list, so that becomes `item`. Keeping the names consistent across reader and writer makes it easier to check one layout against the other.

The main risk in a rename is collision or shadowing. I need to confirm that none of these classes already has a field or property called `offset`, `item` or `bodyLength`. If one did, the local would silently hide it. Apart from that, nothing changes. The order of the reads, the 32, 12, 20, 5 and 30 byte widths, the `IdCount > data.Length` check, and the `Count < 0 || Count > data.Length` guard that throws `ArgumentOutOfRangeException("data")` all stay exactly as they are.

Because the change should be behavior-neutral, the tests should pin that down. They should feed `readBody` a known byte buffer and assert every parsed field: `Cmd`, `Seq`, `ConversationId`, `SenderId`, `SendTime`, the recipient IDs, `ImgType`, `Second`, `Content`, `ManagerId`, `Msgid` and `Model`. The same goes for the offline reader across several items. For the builder, a test should check the total body length and the exact bytes for one recipient and a fixed content array. Existing parsing tests should pass unchanged.